The Latin hypercube point generator in nmParamStudies uses local variable names that misdescribe what they hold. The per-parameter index lists are named as if they grew, when in fact they shrink as indices are used up. The interval size is called a "third" when it is the range divided by the point count. Anyone reading or maintaining the sampling code is misled. Please rename them to match their meaning, with no change in behaviour.

The generator builds one index list per parameter, each filled with 0 up to pointCount minus one. It then loops while the first list still has entries. On each pass it picks a random still-unused index for every parameter and removes it, so every interval is used exactly once per parameter. The list-of-lists is named listThatIsIncreasedByEverything, but nothing increases it once it is built. The lists only shrink. The width of one interval, (param.Max - param.Min) / pointCount, is named intervalThird, which is only right when pointCount is three. The comments nearby already describe the real meaning ("index lists shrink", "interval 2"), so the names contradict the documentation next to them.

I'll rename the outer list to unusedIndexLists, since that is exactly what it holds at any point in the loop. I'll rename intervalThird to intervalWidth, which matches the worked example in the comment. I'm keeping the inner local thisOne as it is. It is vague, but it is scoped tightly and renaming it adds churn without much gain. Both renamed names are locals, so no callers or other files need to change. The loop condition, the index draw and the value formula stay identical apart from the identifiers.

Since behaviour must not change, the existing tests are the check. With a fixed seed the generated points should be identical to before. A test that pins each parameter's values to distinct intervals, one per interval, probably already covers the sampling property and should still pass untouched.